The mount test only pulls the device name out of the command's output and never checks that the output reports a readonly mount of that device at the requested path. A regression in the readonly mount message or behaviour could go unnoticed, so the test should check for it.

At the moment MountListAndUnmountAVolume runs the mount command through Run with WithCore("mount", "machineA", "2", "1", mountPath) and passes the result straight to Regex.Match to pull out the device from "Attached to '(.+)'". The rest of the output is thrown away. The test then compares numbers.txt, looks the device up with list-volumes and unmounts it. Nothing asserts that the command said it mounted the device read-only at mountPath.

I'll store the mount output in a local variable, extract the device from it as before, and then assert that it contains "Mounting '{device}' to '{mountPath}' as readonly... success.". Building the expected text with string.Format from the captured device and the temp path makes the test strict without hardcoding a device name. I use a plain Assert.Contains, not a regex, because the temp path could contain characters that a pattern would treat as special. One catch: if the attach line is missing, device becomes empty and the new assertion fails, which is the result I want. No other code has to change.